Several local variables in the player controller have names that hide what they hold, which makes the movement and screen-bounds code hard to follow and review. The four screen-space projections in the bounds clamp are called vector3, vector3_2 and so on. The liao-ji animation component is called ddd. Two variables named keyXSquare and keyYSquare actually hold absolute values, not squares. The laser's forward direction is called dfd. I want these locals renamed so each name says what it holds. Gameplay behaviour must stay exactly the same.

The bounds method projects the player's world position to screen space four times, once per edge. Each projection is taken after the previous edge has possibly moved the transform. The results live in vector3, vector3_2, vector3_3 and vector3_4. Reading the method, the only clue that these are screen coordinates is the WorldToScreenPoint call on the same line. The fourth block rebuilds its world point using the z of the third projection, and a comment explains why that depth is still correct. With names like vector3_3 and vector3_4, that cross-reference is easy to misread as a typo. I'll rename them screenPos, screenPos2, screenPos3 and screenPos4. The numbering stays, because it carries the order of reprojection that the method's opening comment relies on.

The renamed fourth block must still read screenPos3.z and not screenPos4.z. This is meant to be a rename only, and the depth choice is documented behaviour I am not changing here. I'm keeping separate variables rather than reusing a single one. A single variable would be overwritten by the fourth projection and silently change which z is used.

In the liao-ji loop, the SkeletonAnimation fetched from the matching child is called ddd. It only picks between super_action_name and normal_action_name based on isSuper. liaoJiAnimation says what it is and matches liaoJiOneName, the name used just above.

The input code is the worst of the lot. keyXSquare and keyYSquare are assigned Mathf.Abs of p.x and p.y, and the comment above them says they compute the absolute value. The ramp logic then sets addTime to that value times addSpeedTime when the deflection is under 0.51. Someone reading "Square" could easily assume a 0.3 push gives 9 percent instead of 30. keyXAbs and keyYAbs remove that trap. The y axis still runs after x, so its light-deflection value wins when both are light. The rename doesn't touch that ordering.

The laser control script has the same problem in miniature. dfd holds transform.TransformDirection(Vector3.forward) and is passed straight into Physics.Raycast. Calling it forward matches the comment about casting one unit along this object's forward. I'll change it alongside so the pass is consistent.

Before renaming, I need to check that none of the new names collide with fields or other locals in these classes. If screenPos, liaoJiAnimation or keyXAbs already exist as members, a local would shadow them without a compiler error. Names like posion, tempRx and tempLx I'm leaving alone to keep the scope tight, though posion probably deserves attention later. There is nothing to change outside these methods, since all the renamed identifiers are locals.

For verification, behaviour should be byte-for-byte the same. A test or manual check should confirm four things. First, the player pushed past each screen edge is held at the screenLR and screenUD margins, including the bottom edge using the third projection's depth. Second, the liao-ji animation switches between the super and normal action with isSuper. Third, a stick deflection of 0.3 still sets addTime to 0.3 times addSpeedTime, while 0.51 or above leaves it untouched. Fourth, the laser still raycasts one unit forward against the layer-9 mask and spawns the impact effect on a hit.